The data count and free count labels at the bottom right of the Type R waveform making dialog are 13 pixels tall. They seem a little too short for their text, which risks the bottom of the digits being cut off. Both labels should be tall enough to show their numbers in full.

In the designer code, labelDataCount sits at (781, 495) and labelFreeCount at (781, 514). Both are 63 by 13 and right-aligned at the top. The dialog's other single-line controls probably leave more room for the font's descenders, so a height of 13 likely clips the text at some DPI settings or with some fonts. Making the labels one pixel taller, 63 by 14, should fix it. I am keeping location, width, TabIndex and alignment unchanged so that nothing else moves. The two labels are 19 pixels apart, so a height of 14 still leaves a gap and they do not overlap.

I could turn on AutoSize instead. But that would let the width follow the text, and a right-aligned number would then stop lining up with x = 781 + 63. A fixed size is more predictable. A test should check at normal and high DPI that both counts render in full and line up on the right edge.